The document service message contracts, such as SetDocumentStreamFromId, still declare their wrapper and body-member XML namespace under a placeholder vendor domain rather than the product's own Services85 namespace. Clients built against the published service contract can't bind these messages. Every request and response in the document service should use the product's namespace consistently.

Right now SetDocumentStreamFromIdRequest sets the MessageContract WrapperNamespace, and the namespace on both MessageBodyMember fields (DocumentId at Order 0, Stream at Order 1), to a URI under a placeholder vendor host. WCF uses that namespace to serialize the wrapper element and to match incoming elements. A client expecting the product's Services85 namespace therefore gets elements it won't recognise, and the body members probably deserialize as defaults.

I'll swap in the product's namespace literally. I could pull it into a shared constant, but every sibling contract here (GetSaleDocuments, GetPersonDocuments, GetPublishedDocuments and their responses) repeats the literal. Staying consistent keeps the edit mechanical. The wrapper and each body member must change together, because a mix would split the message across two namespaces. The path suffix and the WrapperName stay as they are. Other contracts, and possibly the service and operation contract attributes, probably need the same edit and still need a look. A test should serialize the request and assert that the wrapper and both members carry the new namespace.